The study classes in the SelreVel.Studies namespace refer to their localized line labels through a bare `Properties.Resources` name. Some of these references no longer resolve to the studies' own resource class. This can stop the project from compiling or pick up the wrong resources. Every study should explicitly use its own assembly's line-label strings.

Today the Bollinger study builds its Avg, Top, Btm and BBSignal lines from `Properties.Resources.*`, and the other studies do the same. That name is resolved relative to the enclosing namespace and whatever using directives each file has. Some files import SelreVel.Core.API.Rendering, SelreVel.ComponentModel, SelreVel.Windows and others, so `Properties` can probably become ambiguous or bind to another assembly's resources. The simplest fix that holds up is to write `SelreVel.Studies.Properties.Resources` everywhere. Adding a using alias per file would be an alternative, but it is more fragile. Fully qualifying the name makes lookup independent of the imports.

The same edit has to reach every study that uses these labels, including the `CurrentLabel = Last` assignment. While I'm in there, I'll also drop usings that are now unused or clashing, and fix the stale BravilioScale reference to AspenScale. Other studies may still have bare references, so those need a look. A test should check that each study builds and that its line names match the Studies resource strings.